Several test classes in the bus-coding tests each define their own private factory for a plain Intel signal carrying an identical UINT16 "raw" coding. The MPDU tests and the container tests each have one, and their signatures differ: one takes a start bit and hard-codes a 12-bit length, the other takes a length and hard-codes start bit 0. This duplication invites drift and makes new tests copy the pattern again. Consolidate this into one shared test helper that all these tests use, with start bit and length both explicit. Test behaviour must stay exactly the same.

Right now the MPDU tests have a private Sig(name, start) that builds a BusSignal with length 12, CANSignalType.Intel_Standard, and a "raw" UINT16 coding with AddIdentical. The container tests have their own Sig(name, len) that builds the same thing with start 0 and a caller-chosen length. Both produce an identical signal shape apart from which parameter is fixed. That is plain duplication, and the two signatures conflict, so the same name means different things in different files.

I'm putting one internal static helper, RawSignal.Make(name, start, len), in the test namespace, next to the signal-overlap tests. It takes both start and len so each caller states both values, and neither file keeps a hidden default. I'm not using optional parameters or overloads. Those would bring back the ambiguity that exists now, where a reader can't tell whether the number is a start bit or a length. Making the class internal keeps it in the test assembly.

The MPDU callers become Make(x, 0, 12), which keeps their 12-bit length and start 0. The container callers pass start 0 together with their existing lengths: 8*len in Headered, 16 and 8 for the offsetted PDUs, and 16 for the authentic LPDU. The len parameter is a byte, so the cast in Headered stays. AddCoding receives len just as before, so each coding length still matches its signal length. Nothing outside the tests is touched.

I'm not adding new tests, because the existing MPDU and container assertions already cover this. They still need to pass unchanged, for example the 0x56 and 0x1234 source values and the signal counts. They confirm that each signal keeps its previous position and width. Any other test file that still has a private copy of this factory probably needs a look as well.